The part of the settings loader that reads the top and bottom list button values is hard to follow. One local variable, named as if it held a double, actually holds XML elements and is reused for colour strings and font sizes. Each font-size parse is wrapped in a conditional that always takes the same branch, and a comment has to explain why. I'd like this section tidied so it reads plainly and matches the code around it. Loading behaviour must not change: same defaults, same trimming, same values for the same settings file.

Right now the method reads `MainBGColorCode` through `valString`, which it probably declares earlier as the element holder. It then introduces a second variable, `valDouble`, from `xdoc.Root.Element(...)` and reuses it for everything after that. Nothing in this section is a double. The variable holds an element, and its trimmed `Value` becomes either a colour string or the input to `int.TryParse`. Each font-size read also passes `valInt == 0 ? valDouble?.Value.Trim() : string.Empty` to `TryParse`. Because `valInt = 0` runs just before each of the three parses, the condition is always true and the empty-string branch can never run. The comment admits this, which suggests the conditional is leftover noise rather than intent.

My plan is to drop `valDouble` and reuse `valString` for every remaining element. It already exists and already has the right type for what `Element` returns, so no new local is needed and the naming matches how the background colour is read. Each font-size parse becomes `int.TryParse(valString?.Value.Trim(), out valInt)`, and the comment goes since there's nothing left for it to explain. I considered renaming `valDouble` to something accurate. Reusing `valString` is simpler, though, and keeps one element variable through the whole method. I'm keeping the explicit `valInt = 0` resets and the `valInt != 0 ? valInt : 30` fallbacks as they are, so the defaulting logic stays visibly unchanged.

On edge cases, this has to be purely behaviour-preserving. For a missing font-size element, `valString?.Value.Trim()` yields null and `TryParse` fails, which leaves `valInt` at 0 and gives 30. That is the same result as before. Non-numeric text or a literal "0" also ends in 30, exactly as now. The foreground, background and content-background reads still dereference `.Value` without a null check, so they behave the same as today when an element is missing. I'm not touching that in this cleanup. No other file depends on this local variable, so nothing else needs to change.

A test should load a settings document with all elements present and check each `ctrlSett` property, including that padded values come back trimmed. It should also cover the three font sizes when the element is absent, when it is non-numeric, and when it is zero, expecting 30 each time. Finally it should confirm that a valid number such as 24 is taken as given. Running the same cases against the current code first would confirm that the results are identical.